When a controller loads one of the virtual entity models that ship with the program, such as the 8x8 virtual stage box, on an offline endpoint, the device never comes online for gRPC clients. The entity-online event is not delivered, so a user who adds a virtual device to plan a show sees nothing appear. Loading a shipped virtual model through the offline endpoint should bring the device online, with the chosen name and its input audio streams. A regression test should run this whole path through the real gRPC adapters.

The gRPC service in ControllerGrpc.grpc turns an entity into its wire details. When the entity has ConnectedInterfaces, it creates an EntityConnectedInterfaces and passes the entity's PrimaryController and SecondaryController collections to AddRange. Protobuf repeated fields probably reject a null argument. A virtual entity built from a model file probably has a ConnectedInterfaces object whose controller lists were never filled in. So the conversion would throw, and the online update would never reach the client. I want to check where those lists come from. One option is to initialise them wherever entities are built, but there may be more than one producer. Treating a null list as empty at the point of conversion covers all of them at once, so I will do that there.

The existing host tests only check that services start and stop. This bug appears only when the full stack runs together, so the test needs all of it. The test starts a RootServiceContainer on a free port. It asks GrpcControllerNetworkStateAdapter for an offline endpoint with CreateOfflineEndpoint(false), then points a GrpcControllerAdapter at that endpoint's port. It subscribes to EventReceived and calls StartListening before loading, so an early event is not missed. It waits on a TaskCompletionSource that uses RunContinuationsAsynchronously, with a 10 second timeout, so a missing event fails the test instead of hanging it.

The test should load the real shipped file, VirtualStagebox8x8.json, not a hand-written fixture, because the shipped files are what users load. To find it, a small helper walks up from AppContext.BaseDirectory until it finds 007_TelbeVo/EntityModels. The assertions are that the reported name starts with "Stage box" and that InputAudioStreams is not empty. That shows a complete device came through, not just an event.